Two faults in the 運行 check table. The sequence number 1 to 33 is written by column position and as a string, which breaks or lands in the wrong column if the column order changes. And opening the dialog with an empty 日付 box crashes on date parsing instead of being skipped.

In the loop that builds dthantei, each row gets its 日付 and 曜日 by column name, but the sequence number goes into dr[7] as i.ToString(). That depends on 通番 staying at index 7 and on the column accepting a string. Writing to dr["通番"] with the integer itself matches how the other fields are set and survives reordering. It probably suits an integer-typed column. I still need to check how 通番 is declared on dthantei and whether anything reads it back expecting a string.

In the dialog handler, the guard checks Hi.Text and Unkai.Text only for null. A TextBox's Text is normally an empty string, not null, so DateTime.Parse("") throws. I add an empty-string check for Hi. Using string.IsNullOrEmpty would also work, but I keep to the existing style. Unkai is still only null-checked, and non-empty text that is not a date would still fail. A test should open the dialog with Hi blank and expect no exception. It should also confirm rows carry 通番 1 to 33 in that column.